Each test class builds its own "mouse x y" host line from a world point, and they differ. CombatTests formats floats with the invariant culture. WorldTests rounds to integers. TradeTests truncates with an int cast. FlightTests projects the point inline. Because of this, one coordinate can produce different host lines depending on which test sends it. I want one shared way, in the test game helpers, to point the mouse at a world point, used by every test. That keeps mouse placement consistent and removes the copies.

In CombatTests there are two Mouse overloads. The (right, ahead) one offsets from the ship. The Vector3 one projects the point through Camera.main.WorldToScreenPoint and formats the result with CultureInfo.InvariantCulture, keeping the fractional screen coordinates. WorldTests has its own Mouse that rounds with Math.Round. TradeTests' Click truncates with (int). FlightTests computes onScreen and passes its x and y to a local helper. So the same world point can land on slightly different pixels depending on which test sends it. I'm moving the invariant-culture float version into TestGame as a public static Mouse(Vector3). Full precision plus invariant formatting is probably the most faithful choice, and it avoids a decimal comma in locales that use one. I can't tell that the host's "mouse" parser accepts fractions just from these helpers, but CombatTests already sends them, so that seems to work.

In this file I keep the (right, ahead) overload as a thin wrapper around TestGame.Mouse with the ship offset. I drop the Vector3 overload and point the raider/turret line at TestGame.Mouse directly. With the formatting gone from this file, the System.Globalization using is unused, so it goes too. The other test classes switch to the shared helper in the same way. WorldTests' Host wrapper can go as well, with its callers calling TestGame.Hosted directly. No new test is needed. The existing combat, build, recycle, trade and landing tests already pin down that clicks still reach their targets with the shared formatting.